The `HasAllC` and `HasAnyC` factory helpers, and the `HasAnyCondition` constructor, use a PascalCase parameter name, `StatesToMonitor`. The backing field also has an odd `_StatesToMonitor` form. These should follow the usual C# naming convention so the condition API reads consistently and named arguments look normal.

Right now `HasAllC` and `HasAnyC` each take `params IStateInfo[] StatesToMonitor` and pass it straight to `HasAllCondition` and `HasAnyCondition`. `HasAnyCondition` stores the array in `_StatesToMonitor`. It uses that field in `MonitoredStates`, in both pretty-text builders and in `IsSatisfiedAsync`. C# convention is camelCase for parameters and `_camelCase` for private fields, so I'm renaming to `statesToMonitor` and `_statesToMonitor`. Behaviour stays the same: the same array is stored and returned, and the text-building loops and their trailing-comma handling are unchanged. I'm not touching that trailing-comma quirk here, because this is purely a naming cleanup.

The one visible effect is on callers that pass the array by name with `StatesToMonitor:`. They would need to switch to the new name, so I should search the project for any such call. `HasAllCondition` probably has the same naming and still needs a look so both classes match. No behavioural test is needed, but the existing condition tests should still compile and pass.